When the authorization service URI passed to TokenProviderByAccessToken is relative, for example a bare path, construction fails with an unrelated runtime exception instead of InvalidServerUriException. Callers should get InvalidServerUriException for any value that is not an absolute http or https URI.

The constructor parses authServiceUri with Uri.TryCreate using UriKind.RelativeOrAbsolute, then reads uri.Scheme to require http or https. A relative string such as a bare path parses successfully as a relative Uri. Reading Scheme on a relative Uri throws InvalidOperationException, so that exception escapes instead of the intended "Authorization service Uri is invalid" InvalidServerUriException. The comment above the check already says absolute http or https is required, so the code just misses that case.

I'll check uri.IsAbsoluteUri before touching Scheme, relying on short-circuit evaluation so Scheme is never read for relative values. I could instead switch TryCreate to UriKind.Absolute. The explicit check is the smallest change, keeps the parsing the comment describes, and covers the case directly. Tests should confirm that a relative path throws InvalidServerUriException, as do null, whitespace and an absolute non-http scheme. Absolute http and https URIs should still be accepted.